When a Swyx login hits a WebException, get_accesstoken_by_login can return a misleading status. An expired-password response does not start the password-change retry cycle. Each attempt should also begin from a clean result. Expired passwords, connection failures and other exceptions need to be reported distinctly so callers can react correctly.

In the WebException handler, overallreturn is set only when the message contains "(432" (SWYX_PASSWORD_EXPIRED) or when the status is ConnectFailure (SWYX_CONNECT_ERR). For any other web error it keeps whatever value it already had, so a generic failure can look like success or like an earlier result. The 432 branch also leaves step alone. The loop's check "if (step == 1)" then never fires after an expiry, so the "password change was in previous try" path is never reached. When that path does advance step to 2, overallreturn still holds the previous round's expiry code and leaks into the new attempt.

I'll set SWYX_EXCEPTION as the default at the top of the handler and let the 432 and ConnectFailure checks override it, with ConnectFailure checked last so it wins. Inside the 432 branch I'll move step from 0 to 1 only when step is 0, so a second expiry does not restart the cycle. Where step becomes 2, I'll reset overallreturn to 0. The loop and retry conditions elsewhere in the function that depend on step and overallreturn still need a look. Tests should cover a plain WebException returning SWYX_EXCEPTION, a 432 moving step from 0 to 1 and returning expired, a connect failure returning SWYX_CONNECT_ERR, and the retry after a 432 starting with overallreturn at 0.